When a selection finishes, the option menu is supposed to stay open briefly so the player sees their cursor land on the chosen option. In practice that hold does not work: the delay is never given a value, and the timer it compares against is never advanced. The menu should stay open for about a second after completion, then close.

The completion check returns true once m_optionLogic.IsComplete() and m_completeTimer is greater than POST_SELECTION_DELAY. Right now POST_SELECTION_DELAY has no initializer, so it is probably 0 unless something assigns it elsewhere, which I still need to check. Nothing in the per-frame path advances m_completeTimer either. As a result, the hold the comment describes never takes effect. I'm setting POST_SELECTION_DELAY to 1f to match the intended "just a second".

I'm also overriding UpdateState(deltaTime). For each player in DataHelper.players that has not moved past the threshold, it calls UpdatePlayerOver against m_optionGraphic.Obtain(player.m_optionIndex), and then it calls UpdateEnterLeaveEvents. The base UpdateState probably does the same hover work, so I need to confirm I'm not dropping anything it did. After that, it accumulates deltaTime while the logic is complete and resets the timer to 0 otherwise. That reset means that if completion is undone, the full delay starts over. A test should confirm that IsComplete stays false for just under 1 second after completion, turns true after that, and restarts if completion toggles off and back on.